The check for whether another instance is running can fail if any process exits while the list of running processes is being scanned. It should ignore such processes and just return the count. Separately, the INF path field and its browse button on the start form should be usable, without an INI, only while the driver-install box is ticked.

Right now Process_is_running takes a snapshot with Process.GetProcesses and then reads ProcessName for each entry to compare it, case-insensitively, with the requested name. A process that ends after the snapshot has no name left, so reading ProcessName probably throws, and one short-lived process on the machine can break the whole check. Calling HasExited first would not help, because the process can still exit between that call and the name read. So I will wrap only the per-entry comparison in a Try and skip any entry that fails. The counting itself stays the same.

To test this, I will start a background task that keeps launching very short "sleep" processes for a few seconds. Meanwhile the test calls Process_is_running with a name that cannot exist and asserts 0 each time. The Finally block sets the shared deadline to Now so the spawner stops, then waits for it. This relies on a sleep executable being available on the test machine, which still needs a look. I am also adding a test for the form with no INI. After start_01 returns True, Driver_inf and Driver_inf_btn should start disabled, both become enabled when driver_install is checked, and both go back to disabled when it is unchecked.